The social tests for visiting a friend's home still refer to internal job numbers ("Job 35 with 30", "Job 35 + 30") in the class summary, in a comment, and in a test method name. Those labels mean nothing to someone reading the suite. The tests should describe the behaviour they check, without the job numbering.

The JobsB_SocialTests class summary reads "Job 35 with 30: eating a friend's cake on a visit…". The comment above the visit test starts with "Job 35 + 30:". The method itself is named Job35_VisitFriendHome_EatCakeAndGoBack. The job numbers were probably useful while the work was being tracked, but inside the code they are noise. They make test names harder to scan in runner output. I'll drop the prefixes and keep the descriptive part, so the summary starts at "Eating a friend's cake…" and the comment at "Visiting Bob's home…". The method becomes VisitFriendHome_EatCakeAndGoBack.

This is a rename only. The test body stays the same: MakeFriends, saving Bob's home at level 2, and the rest. Nothing should call the test method directly. Still, I need to check for any filters, scripts or notes that select tests by the old Job35_ name. Other test files with similar job-numbered names probably get the same cleanup. The test should pass exactly as it did before the rename.